The beaconer startup code is hard to read. In BeaconerMain, locals carry one- or two-letter names (cs, c, t, st), so a reader has to trace each one back to learn what it holds. The key-load wait builds a task array through a spread expression for no reason. This is the loop that drives the beacon lifecycle and its abort paths, so it should read plainly. I want descriptive names and the needless constructs simplified, with no change in behaviour. The same tidy-up is wanted in the Wi-Fi Direct interface code.

Start creates a control state, an unbounded notification channel and a task that runs Run, all held in locals named cs, c and t. Run builds a BeaconCommonState named st and hands it to every StoppedBeaconer and AbortedBeaconer it creates. That includes the MAC-probe fallbacks and the catch block that logs 54008 and restarts in the aborted state. It also reaches controlState through it as st.ControlState.ActualMac. None of this is wrong. The names just tell a reader nothing, and st in particular is used in many places across the function. The key-load wait calls Task.WhenAny with a collection expression that spreads a freshly built Task array, which is the long way to pass three tasks.

My plan is a pure rename: cs becomes controlState, c becomes notificationChannel, t becomes task, and st becomes commonState. These match the parameter names Run already uses and the BeaconCommonState property names, so the code reads consistently. For the wait, I pass Task.Delay(1000), IntentChanged.WaitAsync() and StatusRequested.WaitAsync() straight to the params overload of Task.WhenAny. It still wakes on whichever finishes first, so the one-second retry stays as it is.

I could rewrite commonState.ControlState.ActualMac as the controlState parameter directly, since it is the same object. I keep the access through commonState so the rename stays mechanical and reviewable. Changing which reference the probe writes through would mix a small semantic choice into a naming pass. I also have to check that the name task does not clash with anything in Start. It shouldn't, because Task is the type and task is the local.

Alongside this, the Wi-Fi Direct interface gets the same treatment. Notifications drops a redundant cast and reads notificationChannel.Reader directly. Initialize returns the new object instead of storing it in rv first. The adapter lookup in GetMacAddress renames phyOS to wifiDirectAdapter. AbortResolutionSuccess drops its explicit IEquatable declaration, which a record probably already provides. There is no new logic to test. The existing tests should still pass, and a useful check is that startup with a missing interface still begins in the aborted state. Another is that a failed MAC probe, whether StartBeacon fails or StopBeacon fails, still yields an AbortedBeaconer.